Filtering appointments by type in this list gives wrong results. A criterion like "A/B" matches entries whose stored type is any substring of it, such as "/". An empty stored type matches everything, and a null one throws. Matching should be exact per listed type.

Right now the FindAll predicate calls kriterium.Contains(t.terminArtSpeicherwert), which is a substring test on the whole criterion string. So for "A/B", an entry stored as "A", "B" or even "/" passes. A stored value that is an empty string passes every criterion. A null stored value makes Contains throw, which probably aborts the whole filter. The cause is that the criterion is really a "/"-separated list of stored values but gets treated as plain text.

I'll split kriterium on '/', trim each part, and compare exactly with LINQ's Contains. Entries with a null or empty terminArtSpeicherwert are rejected up front. I need to confirm that System.Linq is imported in this file. Callers that maybe relied on the partial matching should get a quick look. Tests should check that "A/B" matches "A" and "B" but not "/". A value like "AB" should also fail against "A/B". Padded criteria like "A / B" should still match, and both empty and null stored values should return false without an exception.